Logging through LogManager crashes in two ways. The per-type log queues are never created, so refreshing the printed log throws after a log has been added. Building the caller location also throws when debug symbols are missing. Logging should keep working in both cases.

The m_queLogDB array has one slot per eLOG_TYPE up to LOG_MAX, but the constructor is empty. Every slot therefore stays null, and RefreshLogPrint dereferences one as soon as m_bAddedLog is set. I'll fill each slot with a new Queue<string> in the constructor, looping over the array length. Creating all of them up front avoids scattering null checks through the enqueue and print paths, and the set of log types is fixed and small.

In the stack-frame formatting, frames.GetFileName() returns null when no debug symbols are present, and the LastIndexOf('\\') call then throws. Rather than dropping the location, I'll return the log string with an "[x:x]" tag, so output stays readable and it is obvious the location is unknown. I'll update both doc comments so they no longer describe the bugs. A test should add a log and refresh without throwing, and check that a frame with a null file name gives the "[x:x]" suffix.